The test harness starts the app once and shares that one process across all tests, which run one at a time. After the first test, calling Start does nothing, so each test begins wherever the previous one stopped. That may be a signed-in session, an open dialog or popup, or a stack of screens. Tests then depend on their order and can fail for reasons unrelated to what they check. Every test after the first should begin the way a new user does: signed out, nothing open, only the landing page showing.

Right now Start takes the Gate lock, sees _started is already true, and returns. Only the first call sets the data folder and environment variables, boots the host, and waits for idle. Later tests therefore inherit the leftover state: the authentication flag, any Android dialogs, Rg popups on PopupNavigation's stack, and whatever activities are still alive. Restarting the process is not possible because the container, databases and settings are shared by design. So the reasonable fix is to bring the running app back to its starting point each time Start is called after the first.

I will check the clean state up front, inside one AndroidHost.Run: no dialogs, an empty popup stack, not authenticated, exactly one activity, and that activity is the LandingActivity. If all of that holds, I return at once so well-behaved tests cost nothing. Otherwise, if a user is still signed in, I sign out by starting the app's own LogoutActivity. Clearing AuthenticationController state directly would skip whatever cleanup the real sign-out does, so I avoid that. Next I cancel every open dialog and call PopAllAsync(false) on the popup stack, without awaiting it. After that I relaunch LandingActivity with NewTask plus ClearTask so the old back stack goes away, and I let the host settle. Starting an activity from the application context needs NewTask, so one helper can start either activity, always add that flag, and then settle.

Cancelling a dialog during its dismissal is an edge case, and so is logout still finishing when the landing activity launches. Waiting for settle after each activity start should absorb both. I finish with an assertion that waits up to Timeout for a single LandingActivity, so a broken reset fails clearly here and not later inside some unrelated test. A test worth adding leaves the app signed in with a popup showing, and then confirms that the next Start returns a lone landing page and a signed-out state.